The breeding screen's code is hard to follow because its local variable names point the wrong way. The variable called `breedinghatch` holds the mature-multiplier field, and `breedingmaturation` holds the hatch-multiplier field. Other names such as `textView5`, `format` and `format1` say nothing about what they hold. Anyone reading the code can easily mix up which multiplier scales incubation and which scales growth. I want the names to match the views and data they hold. The screen must behave exactly as it does now.

The breeding setup reads two multiplier fields. It fetches the view with id `hatchmultiEdit` into a local called `breedingmaturation`, and the view with id `maturemultiEdit` into one called `breedinghatch`. The parsing block treats each field the same way. A leading comma or dot makes the multiplier 1 and rewrites the field to "1". An empty or zero value does the same. Otherwise the text is parsed with commas turned into dots under the invariant culture, and the result is stored in `hatchmulti` or `maturemulti` along with its save copy. Any exception resets both multipliers and both fields to 1. Later, incubation time is divided by `hatchmulti` and the baby, juvenile and adolescent times by `maturemulti`.

The logic is correct, but the names are crossed. The existing comment has to explain that the hatch field is "looked up as breedingmaturation" and the mature field "as breedinghatch". That comment only exists to warn about the confusion. A reader who trusts the local name would think incubation is driven by the maturation field. I want each local to carry the name of its resource id, `hatchmultiEdit` and `maturemultiEdit`. Then the id, the variable and the multiplier it feeds all read the same. I also want to rewrite that comment so it names the new locals, rather than deleting it, because it still records which field feeds which calculation.

I could go the other way and swap the resource ids, or rename the multiplier fields to match the old locals. Either would touch the layout or the saved `hatchmultisave` and `maturemultisave` state, and that reaches beyond this screen. Renaming only the locals to mirror their ids is the smallest change, and the ids already describe their contents correctly. The same reasoning applies to `textView5`, which becomes `breedingTextView` to match `Resource.Id.breedingTextView`. The two string arrays become `stageTexts` and `stageColors`. The comment above them already says labels and colours pair by index in baby, juvenile, adolescent order, and the new names make that pairing obvious where the arrays are indexed.

Every expression must stay the same, only spelled with new names. That covers the `StartsWith` checks, the `!= ""` and `!= 0` conditions, the `Replace(',', '.')` parse, the assignments to the save fields and the catch-all reset. The three hex colours and their index order must not move. Each of the six colour views must still take the same array slot as before. The leading-separator path writes "1" into the field before the zero check runs, and I am leaving that flow exactly as it is. The other locals here, such as `textView6`, `textView7` and `linearLayout1`, keep their names for now.

Nothing outside this method refers to these locals, so the renames should be self-contained. I still need to confirm that no variable with the new names already exists in the enclosing scope. The same kind of naming cleanup is going on in neighbouring screens, such as catch variables and leftover temporaries. That work is independent and needs nothing from here.

A test should pin down the behaviour that must survive the rename. A value typed into the hatch field must scale only `incubation_time`. A value in the mature field must scale only the three growth stages. Empty input, zero, or a leading comma or dot must each leave that multiplier at 1 with the field showing "1". Unparsable text must reset both fields. The baby, juvenile and adolescent rows must keep their texts and their three colours in the same order, on both sets of colour views.